The designer-generated setup code in several VHealthFundITSG forms (the list frame, the ask-update and create-from-ITSG message forms, and others) doesn't look like what the Windows Forms designer writes. Locals are declared as null at the top of InitializeComponent and only assigned later. The column and menu-item arrays go through temporary variables. Dispose copies components into an IDisposable local and checks it for null a second time. This makes the forms awkward to open and maintain in the designer and noisy to review. I want these methods in the designer's standard form, with no change in behaviour.

Right now InitializeComponent in TVHealthFundITSGListFrame starts by declaring four locals, all set to null: dataGridViewCellStyle2, resources, Grid_tableStyleColumns and TablePopupMenu_items. It creates components, then assigns the cell style and the ComponentResourceManager. Further down, the grid's column array goes into Grid_tableStyleColumns before it is passed to Grid.Columns.AddRange. The popup menu's ToolStripItem array goes into TablePopupMenu_items before TablePopupMenu.Items.AddRange. In Dispose, components is copied into an IDisposable local and null-checked again, although the enclosing if already checks this.components for null.

None of this is wrong at runtime. It is simply not the form the designer emits. The designer serializer and future regeneration expect declare-and-initialize locals, inline array arguments to AddRange, and a direct this.components.Dispose(). When the code departs from that, the designer may rewrite it unpredictably or struggle to round-trip it, and reviewers have to read past the extra temporaries.

I'll write the declarations and initializations together and put them right after components is created. The order of construction stays the same: components first, then the cell style, then the resource manager. I'll pass the arrays straight to AddRange. The contents and order stay exactly as they are: Grid_column_0 through Grid_column_18 for the grid, and AktuellwirksameWerte1, KompletteHistorie1, New1, Detail1, Delete1 and Auswahlumkehren1 for the menu. An alternative would be to keep the temporaries and only trim the null declarations, but that still leaves the code off the designer's pattern, so I'll go all the way.

Edge cases are minimal. The columns and menu items are all constructed before the AddRange calls, and moving the arrays inline doesn't reorder anything. In Dispose, the inner null check on the cast local is redundant, because the outer check already covers it. The same cleanup applies to TVAskUpdateMessageForm and TVCreateFromItsgMessageForm for their resources local. It also applies to another Dispose that has the disposableComponents pattern inside a try/finally. Other forms in the project probably have the same shapes, so I need to search for the " = null;" local pattern and the IDisposable copy across the project.

There's little behaviour to test. What's worth pinning down is that each form still constructs and that the grid has its 19 columns in order. The popup menu should have its six items in order. Opening the forms in the designer should confirm they load cleanly without being regenerated.